When a pteranodon switches to its ragdoll, the velocity-copying step fetches every Rigidbody in the ragdoll's hierarchy again for each live piece. That repeated hierarchy walk is wasted work at the moment of death. The step should walk the ragdoll once and give the same velocities as now.

Right now the velocity copy loops over every PteranodonPiece under the live model. Inside that loop it calls ragdoll.GetComponentsInChildren(typeof(Rigidbody)), which walks the whole ragdoll hierarchy and allocates a new array every time. The ragdoll's set of rigidbodies doesn't change during this loop, so I only need to fetch it once. I'll collect it into a local Component array before the outer loop and iterate that array in the inner loop. Name matching, depth independence and writing to the bone's rigidbody (the ragdoll has no pieces before Start) all stay as they are. A dictionary keyed by name would also avoid the inner scan. I'm not doing that because duplicate bone names would need a policy, while the current loop simply assigns every match.

The raptor controller has the same pattern, so I'm making the same fix there with the generic overload. A test should check that each ragdoll rigidbody gets the velocity of the same-named live piece, deep bones included.